Model objects that compare equal after a JSON round trip can still produce different hash codes. This happens when they hold lists or dictionaries, for example VoiceChatSessionResource and VoiceChatCallStatsResource. That breaks their use as dictionary keys or in sets. Equal resources should hash alike, and the tests should guard this.

The voice chat tests already check that a session survives a serialize/deserialize round trip and compares equal to the original. Nothing checks the hash code, so equality and hashing can drift apart unnoticed. The likely cause is that collection-valued properties are compared element by element in Equals, while GetHashCode still hashes the collection reference. Two freshly deserialized copies then hash differently. Whether each model class does this still needs a look. I want to fix the hashing in the model types so that collections are hashed by content. I do not want to weaken Equals to reference comparison instead.

In these tests I add an assertion next to the existing equality check. It requires the session's hash code to match the hash code of a deserialized copy of its own JSON. For the call stats, which have no equality assertion today, I add the same hash check after the write-back check. The same pattern applies across the other model tests, including null and empty collections and nested dictionaries.